The WebView cannot raise a Javascript request event today. JavascriptRequestEventArgs has no way to be built with its URL, the request and the token that identifies it. It should also be treated like the other per-view event args, so the view can raise it to handlers.

Right now JavascriptRequestEventArgs derives from UrlEventArgs and holds private request, requestToken and handled fields. Nothing that lets the view create one with those values populated is in the class, so the view has no clean way to build the args when a page asks for a handler to take over. The sibling args, JavascriptMessageEventArgs and DocumentReadyEventArgs, are getting internal constructors that pass the URL to base(url) and set their own fields. They are also being marked with IWebViewEventArgs, and this class should follow the same pattern.

I will add an internal constructor taking the Uri, the JavascriptRequest and the JSValue token. It assigns request and requestToken and leaves handled at its default of false. Making it internal keeps construction inside the library. I still need to check what IWebViewEventArgs requires and whether this class already satisfies it. A test should build the args from inside the assembly and check that RequestToken returns the token it was given and that the URL reaches the base class.